In the CMS controller that handles search results and sensor history, approving or denying a search result happens through a plain GET request, so any visited or prefetched link can change data. The controller also opens a fresh database context for each of these actions and never disposes the HTTP client used to fetch sensor history. Approvals and denials should only happen through a deliberate form submission, and resources should be released properly.

Right now `Allow(int id)` and `Deny(int id)` are marked `[HttpGet]`. Each builds its own `new BancoEntities()`, looks up the `SEARCH_RESULT` by `ID` and changes it. Nothing disposes that context, and it sits beside the controller's `db` field. The history action builds a `new HttpClient()`, blocks on `GetStringAsync(url).Result` and leaves the client undisposed. I am making both actions `[HttpPost, ValidateAntiForgeryToken]`. That way a state change needs a posted form carrying the token, the same pattern I am applying to the Create, Edit and Delete actions in the sibling controllers. Both actions will reuse `db` instead of opening a second context. The controller probably disposes `db` already, so the lifetime is handled in one place. I am wrapping the `HttpClient` in a `using` block and keeping the synchronous `.Result` call. Converting the action to async would be a larger change than this needs.

The views that call Allow and Deny through links must become small forms that post the id and include the antiforgery token. Otherwise the buttons will return 404s or fail validation, so every caller needs a look. Tests should pin down three things. A GET to Allow or Deny no longer reaches the action. A POST without a valid token is rejected. A POST with a valid token still updates the matching `SEARCH_RESULT`, and an unknown id is still handled as before.